When a Platinum house is selected, the main window gives no way to open the controller's hot key tables, such as the temperature curve. The main window should offer one button per hot key that opens that key's table in the table view, as the menu already does.

Today, selecting a house in frmMain shows its jobs and its controller menu, then polls the main screen. Nothing exposes the Platinum hot keys, even though BasePlatinumController can already build a hot key's table through CreateRequestedHotKey. I plan to fill pnlHotKeys when a house is selected. It gets one button per Controller_Hot_Key value except None, each named after its enum value and labelled from the language file. A non-Platinum controller leaves the panel empty. A click goes to a new controller method that sets the global TableObj and starts the read the same way a menu table does. A key whose table the house lacks sets TableObj to Nothing. Failures are logged and the view is left empty rather than crashing the form.

The test pins the behaviour down on scan file 48. Selecting the first house should give 16 buttons. Clicking the temperature curve key should make TableObj an HK_Curve, set lblTable to "Temperature curve" and give 10 grid rows. A second click should switch TableObj to HK_TempAndHumidity.